The mail organizer form's keyword and contact grids depend on row collections that do not exist yet, so the form cannot load the saved rules. Both grids should fill from the keyword and contact rules stored in the MailOrganizer settings, including when no rules are saved.

The form already builds a keyword collection and a contact collection in its grid setup routines. Each time, it assigns a fresh instance to m_KeywordRowGridCollection or m_AssociateRowGridCollection and calls Initialize through a Me. qualifier. Later it reads m_AssociateRowGridCollection.count() into lCount and loops from 1 to that count. The needed behaviour lives in the collection types, and I am writing those in their own files. They read the MailOrganizer settings, order rows ordinally by key and index items from 1, which matches the form's For i = 1 To lCount loop. In this file I only drop the Me. qualifier on those three member uses so they match the unqualified assignments just above them. Since these are plain field references, behaviour should stay the same.

A test should check that an empty settings section gives a count of 0, so the loop body never runs. It should also check that rows come back in key order and that Item(1) returns the first row. Other uses of Item in the form probably need a look, to confirm they also start at 1.